The export paths in the Avalonia UI no longer line up with the geometry library they call into. The glTF format and material names, the SubD crease query, the CAD export type names and the brep file writer have all moved on. The UI's calls still use the old forms. On top of that, the native brep file write passes a facet option where the writer expects a file version. I want every export (glTF/GLB, SubD with creases, native brep, SAT/STEP/IGES/3DM) to build against the current library and write files stamped with the right version. Saving from the app must keep working.

Right now the glTF branch picks GltfExportFormat.Glb when the name ends in ".glb", ignoring case, and GltfJsonPackage otherwise. It exports with GltfMaterialCompatibility.Rich. The SubD branch walks GetPolyVertices and calls IsSubDCrease(ref weightV) to fill lV_Weight. The CAD converter branch sets OutputType to ExportType.e_SAT, e_STEP, e_IGES or e_3DM based on the file suffix. The brep write hands WritePartToFile a final argument of (int)IwActFacetOptions.eBestPosAndParams. That last one is the real defect. It is an enum cast to int from an unrelated facet-options type, standing in a slot that means file version. So the file is stamped with whatever integer that enum happens to have, not a real format version.

The fix is mostly a rename sweep to the library's current vocabulary. Glb becomes BinaryGlb, GltfJsonPackage becomes PortableGltfPackage, and the e_ prefixes drop from ExportType. The 3DM case maps to ExportType.RHINO. For the version I pass IwBrepData.CurrentVersion rather than some other literal, so the file always matches what this build of the writer produces. The material level becomes GltfMaterialCompatibility.Standard. Whether that is only a rename of Rich or a real change in what materials go out still needs a look in the exporter, and I'll check before assuming the output is identical. IsSubDCrease now takes an out parameter. Keeping weightV's 0.0 initialiser is harmless, and since it is reused across the loop, out makes clear each call overwrites it.

For edge cases: the ".glb" test stays case-insensitive, and anything else reaching that branch still gets the portable package. The 3DM check is EndsWith("3dm") with no dot, unlike the others. I'm leaving it alone here, but it deserves a look. The library also gains an OBJ writer that takes edge and vertex crease weight maps. lV_Weight is probably meant to feed it from the SubD path, and I need to check how the OBJ branch passes these weights once the signatures settle.

Tests should export one small model per format and check a few things. Upper- and lower-case ".glb" must give a binary file, and ".gltf" the JSON package. SAT, STEP, IGES and 3DM must each reach the matching converter type. The native brep file must read back with a version equal to IwBrepData.CurrentVersion. A SubD model with creased vertices must keep its vertex weights after export.